Across the UI scripts we have a recurring pattern where a component array is first allocated with a fixed size, such as new UIButton[2], and then immediately overwritten by the result of GetComponentsInChildren. The initial allocation is thrown away every time, and the fixed sizes suggest a length guarantee that isn't really there. This runs when the achievement list items are built and in the main screen's user-label handling. I'd like this cleaned up so the code reads honestly and stops making pointless garbage allocations. Runtime behaviour must stay exactly the same.

In achievement_script, building the list instantiates a header item and then 25 achievement items in a loop. Each time it declares an array with an arbitrary size (UIButton[2] for bg, UIButtonMaxi[2] for tombol, UIButton[3] for bgAch, SpriteText[3] for teks) and then reassigns it on the next line to whatever GetComponentsInChildren returns. GetComponentsInChildren always hands back a fresh array sized to the components it actually found. The first allocation is never read, so it is wasted garbage on every iteration. Worse, the numbers hint that the prefab has that many children. The code then indexes bg up to bg.Length, bgAch[2], and teks[0] and teks[1]. Those indexes depend only on the returned array, never on the preallocated size.

The fix is to initialise each variable directly from the GetComponentsInChildren call. I considered keeping the arrays and switching to the List-filling overload of GetComponentsInChildren. That would change the types the later code works with, for no real benefit here. A direct declaration is the smallest change that gives identical behaviour. The same dead pattern shows up in MainScreen_Script with SpriteText[1] arrays for st_labelAcc, st_labelNama and st_tmpUserName. Those get the same treatment so the two scripts stay consistent.

There are no new edge cases. If a prefab has fewer children than the code indexes, it fails the same way it does today, because the preallocated array never protected against that. To check this, build the achievement list and confirm the fades, the gotoAndStop frames and the text assignments look unchanged. Also check that the welcome label and the per-user labels on the main screen still show the right names.